The warehouse alter-statement parser calls helpers it does not define under those names: TryParseColumnNameList for CUBE grouping sets and ParseWithElementList for WITH table hints. Those call sites need to resolve to the parsers that read that grammar, so the warehouse parser builds and parses those clauses correctly.

In ParseGroupingSetItem, the CUBE branch reads its column list through TryParseColumnNameList, and the doc comment above the method names that helper too. Further down, the WITH branch reads table hints through ParseWithElementList. The warehouse partial class has no definitions under those names. Sibling files in the same partial class now define ParseColumnNameList and call ParseTableHintList for the same constructs, so I want these call sites on the same names. That keeps one helper per construct instead of adding alias wrappers that would only forward.

ParseColumnNameList advances past the first token without checking it, so the caller must already be on CUBE. That holds here because the switch is on TokenId.Cube. It also rejects an empty "()" and a trailing comma, and it fills ColumnList3, which is the type the CUBE branch already expects. I still need to check that ParseTableHintList's out type matches the ElementListNode the hint branch declares. Tests should cover GROUP BY CUBE(a, b), CUBE() failing, a trailing comma failing, and a WITH (NOLOCK)-style hint list.